The configuration tool ignores what is passed to the HRM switch. Any non-blank value, "false" included, enables the HRM feature. A caller who passes false gets the feature turned on anyway. The setting written out should match the value the caller supplies.

Right now, when the HRM parameter is present and not blank, s_enableHRMFeatures is hard-coded to "True", whatever the argument says. The comment admits this. The fix is to copy the supplied parameter value through as it is. Leaving out the switch still keeps the file's current value. I am not normalising the value to "True" or "False". That means the file receives exactly what the caller typed. Casing matters here: "true" would be written lowercase, not as "True".

The tests depend on that casing. The end-to-end test that checks the production file passes "/isenablehrm true" and reads the setting back. I am changing its argument to "True" so the stored value matches what the test expects. The other test's expectation for EnableHRMFeature changes from "True" to "false". That pins down that a false value is written as given and no longer forced on. Blank or missing switches probably still need a test that the existing value survives.